The App startup and lifecycle code is harder to read than it should be. The version-check local is a misspelled, oddly cased name. The chat page that is looked up in the sleep and resume handlers sits in a variable whose name says nothing. The root NavigationPage is built into a throwaway local and only then assigned to MainPage. I want these spots tidied so the names say what they hold and the setup reads directly. Behaviour on first install, on version change, on sleep and on resume must stay exactly as it is today.

Right now the constructor calls VersionTracking.Track(), reads the current version into a local called CurentVer, and compares it with Preferences "SavedVersion", which defaults to "-1". On a mismatch it runs Glob.LoadCards(false).Wait() and only afterwards saves the new version. The comment depends on that order, so a throw in LoadCards means the reload is tried again on the next launch. The local name is a misspelling in PascalCase, which doesn't match normal C# local casing. Renaming it to currentVersion is a pure rename across its three uses. I won't touch the comparison, the default value or the save order.

The root page is built into a local called page with its BackgroundColor, BarTextColor and BarBackgroundColor set in an initializer. It is assigned to MainPage a few lines later and never used again. Assigning the object initializer straight to MainPage leaves the same object with the same properties. The assignment still happens before AppActions.OnAppAction is hooked up and before the soft-input mode is set, so the order is unchanged. I'm keeping the explicit NavigationPage construction and not pulling it into a helper. There is only one call site, so a helper would just add indirection.

In the sleep and resume handlers, each one finds the first ChatBotPage on the navigation stack by exact type. Sleep then calls StopConn and resume calls ConnChat on it. The local in both is named ol, which is unclear. I'll call it chatPage. The null-conditional call still covers the case where no chat page is on the stack, and the exact-type match still keeps the cast valid. I'm deliberately leaving the duplicated lookup expression as it is. Folding it into a shared helper would be a bigger structural change than a naming cleanup calls for.

Nothing outside this file refers to these locals, so nothing else needs to change. A test should confirm the behaviour stays the same. A fresh install or a version bump triggers LoadCards and then stores the version. The same version skips the load. Sleep and resume on iOS still disconnect and reconnect a ChatBotPage that is on the stack, and they do nothing when none is there.